In the licence activation dialog, after a key has been refused, the message line keeps saying the key is invalid. If the user then clears the field and presses Accept, the validation error is raised, but the text on screen never changes to ask for a key. The dialog should show the current validation error whenever validation becomes visible, so the user sees what is actually wrong. The test should check the text the user sees, not only the component's state.

The existing test types a blank key straight away, presses Accept, answers "No" and cancels. It then checks `component.HasValidationErrors`, `component.ValidationVisible`, `component.Message` and that the log has no "refused". That passes even if the form's `_message` label never shows the error. The first prompt already reads `SR.MessageEnterLicenseKey`, so that route cannot show a stale label. I change the test to submit "ABCD-1234" first. That should bring up the form with `SR.MessageLicenseKeyInvalid`. Inside that second form I blank the key, press Accept, and read the label with `Text(g, "_message")`. The assertion is that the label now reads `SR.MessageEnterLicenseKey`, which shows it was refreshed and is not left over.

On the view side, I handle `ValidationVisibleChanged` on the component. When validation is visible, I set the label to the failed results from `Validation.GetResults`, joined with spaces. Binding the label to `Message` alone would miss validation failures. The log check also needs narrowing. The first key is probably refused and logged, so a bare "refused" match would now fail. I assert instead that no refusal is logged for the blank key ("refused licence key '  '"), meaning the blank entry is stopped by validation. The `HasValidationErrors` check stays.